A batch of small but real problems in the game manager needs fixing. If a coin purchase is still counting up when a video reward lands, the coin counter can spin forever and hang the game. Sound comes back at the wrong moment during rewarded ads. Interstitials still show after the player has bought "no ads". A failed video ad leaves the game-over flow stuck. Pause only works at normal speed. Shared screenshots are labelled as JPEG when they are PNG. The social-page fallback misfires on a second tap. Every screenshot leaks its old texture.

The most serious issue is in IncreaseCoinsAnim. It loops while tempValue differs from value, adding one per step. tempValue is shared state. If a purchase animation is still running and a video reward starts a second counter with a different target, one of them pushes tempValue past the other's target. That coroutine then never meets its exit condition. It keeps incrementing and rewriting every coin label for good. Changing the test to tempValue < value means each coroutine stops once the shared count reaches or passes its own target. Resetting or locking the shared counter would also work, but it would touch more code paths, and allowIncreaseCoinsAnim already controls cancellation. A test should fire a 200-coin purchase, trigger the video reward shortly after, and check two things: the run finishes within a time bound instead of hanging, and the final label is the full sum.

The incentivized ad listener sets every effect source's volume back to 1 on every callback, including start-like states, so sounds come back while the ad is still on screen. I want volume restored only when the ad goes away, on "hide" or "failed". TimerOneMoreChance stays muted as before. Within this listener I am only changing the audio side; reward handling on "incentivized_result_complete" stays as it is.

In the game-over path, the interstitial fires every second game without checking the purchase. IsNoAdsInAppPurchased already exists, so I add it to the same condition. Separately, the video-ad listener's "failed" branch is empty. If the video cannot play, the player is left waiting. In that branch I will show the continue/game-over screen and hide VideoCoinObject so the dead offer is not tapped again. I still need to check that ShowContinueGameOverScreen does nothing harmful if it runs twice.

Pause checks Time.timeScale == 1f. Any slowed or sped-up scale falls into the resume branch instead of pausing. Testing for a non-zero scale treats "anything running" as pausable, which is what the button means. It is probably worth checking that resume restores the right scale rather than a hard-coded one, but that is outside this spot.

The share intent says image/jpeg, yet the file written is screenshot.png with PNG bytes, so some receivers mis-handle it. The type should be image/png, and a test can assert on the logged setType call. OpenFacebookPage and OpenTwitterPage check leftApp after a one-second wait to decide whether to fall back to the browser. Nothing clears the flag first, so a true left over from an earlier trip suppresses the fallback. Clearing it at the start of each coroutine fixes that without touching the focus handler that sets it.

The screenshot capture replaces tempTexture with a new Texture2D each time and never frees the previous one, so textures pile up. Destroying the old one right before reassigning is enough. A test can take two screenshots and check that the first reference now compares equal to null while the current one does not. Other files carry their own coroutine and counting fixes, and the tests cover these behaviours together.